The legacy utility file data provider does not yet satisfy the widened provider interfaces. Callers cannot ask it which data file it was opened from, whether the file's header declares a "none" option parameter, or which respondent IDs it holds. Code that relies on those answers fails to compile against it or cannot work with legacy utility files. It should answer all three, as the other providers do.

The provider is built only through the static Open, which hands the file to LegacyUtilityFileReader. It reads the header (attribute count, levels, codings, interactions, labels and a none-option flag), fills the attribute table and keys UtilityCase objects by respondent in dicCases. Right now the file name and the bNoneOption header flag are used only inside Open and then dropped. The interfaces IUtilityAttributeInfoProvider, IUtilityFileDataProvider and IIndividualUtilities probably now declare ContainsNoneParameter, DataFile and RespondentIDs, so this class must implement them.

I'll keep the path and the none flag in two private fields, set inside Open. The path goes in right after construction and the flag right after ReadHeader. I'll add explicit interface properties that return them, keeping the style of SupportsEffects. I considered opening the file again on demand to answer these questions, but that costs file access and repeats parsing that Open already does. For RespondentIDs I'll return dicCases.Keys directly rather than a copied list. It is read-only through IEnumerable, though it exposes the live key collection, and its order follows the dictionary and probably not the file. A test should open a legacy file with and without a none option. It should check that ContainsNoneParameter matches the header, that DataFile equals the path passed in, and that RespondentIDs holds exactly the cases that were read.